The workshop tests for the large gondola cabin place furniture by calling the client's placement request directly, with a rotation handed in as an argument. That skips how a player actually does it: facing a direction and shift-clicking the cell. As a result, the tests don't exercise picking, facing or the click path. The placement helper should place modules the way a player would, with the player turned to face the intended direction. It should also find the new module even when the module ends up not keyed to the clicked cell.

Today Place holds the item and presses shift. It then calls RequestWorkplacePlacement(cell, rotation) on the client's copy of the cabin, pumps, releases the keys and ticks. After that it looks for placements whose Cell equals the clicked cell. The rotation never comes from the player's orientation, so the path from the player's yaw to a placement rotation goes untested. So does the interaction that turns a click on a cell into request 7650. Matching on Cell is also fragile. A bed's head is one quarter turn on with its foot on the clicked cell, so a multi-cell module may not be recorded at the cell clicked.

I'll record the placement ids before placing and return whatever is new afterwards. To face the player, I keep them where they stand and use /tp with a yaw. The shared Tp helper therefore needs an optional yaw in degrees, trimmed off when absent so existing callers are unchanged. The yaw is the cabin's yaw plus quarter turns. Forges, clay ovens and bloomery bases face back toward the player, so they need rotation + 2. Beds need rotation + 1, and everything else uses rotation. Then I use "interact" on the cabin entity with LargeHousePicking.CellIndex(cell, 0) as the selection, so the click goes through picking.

The item-prefix table is a guess about how the game maps facing to rotation. Tests that already assert a module's rotation will pin it down. If the offsets are wrong, those assertions fail, which is the point. Cabin yaw is in radians and the /tp yaw in degrees, so the conversion matters. Existing tests using Place should keep passing unchanged. That shows the shift-click path yields the same placements the direct request did.